When I build a creature hit location by ticking a direction such as Left and then picking a type, the name comes out as just the type ("Chest") with the direction dropped. Ticking a direction before any type is chosen should not fail either. The name should always combine the ticked direction and the chosen type, whatever order I set them in. The end-to-end job tests should prove this, and should also prove that the race dodge level and block modifier survive a save and reload.

Right now, changing the hit location type combo writes Global.HitLocationNames for the selected index straight into txtCreaturesHitLocationName. Any direction word the checkboxes had already added is thrown away. The checkbox path does build the full name, but it indexes HitLocationNames with cboCreaturesHitLocationType.SelectedIndex unguarded. So ticking Left while no type is chosen gives an index of -1 and throws. That means "direction first, then type" either loses the direction or fails outright. I'm having the type combo call UpdateCreatureHitLocationName, and that method adds the type name only when SelectedIndex is above -1. That gives one place that builds the name, rather than teaching the combo handler to reproduce the direction logic.

In the creature job test I want to use exactly the order that used to break. It checks chkCreaturesHitLocationLeft before picking a type, which exercises the -1 guard. Then it picks type index 1 and adds the location. After saving and reopening, lstCreaturesHitLocations should read "Left Chest" rather than "Chest". The existing Messages count of 0 also confirms that no error box appeared along the way.

While I'm in the race round-trip test, I'm adding two fields that it skips today. It will pick index 4 in cboRaceDdgLvl and set txtRaceBlkMod to "6", then assert both after reload, in the same style as the neighbouring damage and crit fields. I'm not claiming these were broken; they just weren't pinned down. The other guards in this batch, such as the creature replace handling bad numbers and double-click with nothing selected, belong to the rule tests, not this job test.